The hash for a path request gives the same value when start and goal are swapped, so A→B and B→A requests collide. They are different requests and should normally hash differently, keeping cached or hashed path lookups evenly spread and cheap.

Right now GetHashCode starts from a seed and adds 31 times each component's hash: start, goal, fromPosition, toPosition and pathId. Addition commutes and every term has the same weight. So any two fields can be swapped without changing the result. The doc comment even says swapping start and goal gives the same hash. That means reversed requests always land in the same bucket, and so do requests that differ only by swapping fromPosition and toPosition.

I'll switch to the usual multiply-then-add fold, hash * 31 + field, so each term's weight depends on where it sits. I'm keeping the same seed and field order, and int overflow just wraps, which is fine for a hash. I also need to update the summary comment, since it should say swapping start and goal normally gives a different hash. Collisions are still possible, so that's all a test can claim. Equals is unaffected. A test should check that equal requests hash equally, and that a sample request and its start/goal swap produce different hashes.